The print setup cache DAO and the label cache DAO each carry their own private copy of the same helper. That helper opens a cache connection, runs the work, and turns any exception into a "DbError" result. Keeping two identical copies means a fix or a change in error handling has to be made twice, and one copy can drift from the other. I want a single shared version of this behaviour that both DAOs use. Callers of SelectList, Insert, Update and the other methods should see exactly the same results and errors as today.

Right now the print setup DAO ends with a private static Run<T>(SQLResult<T>, Action<SQLiteConnection>). It opens a connection through CacheDb.Open() inside a using block and calls the delegate. It catches any Exception and sets ErrKey to "DbError" and ErrMessage to the exception message. SelectList, Insert and Update all pass their work through it. The label DAO has a line-for-line identical private Run that serves SelectById, SelectList, Insert, Update and Delete. The problem is only duplication, not a bug.

CacheDb already owns Open() and the Command helper that these delegates use, so it is the natural home for Run. I'll make it a public static method there. Inside CacheDb it can call Open() directly, and it needs using directives for System (Action, Exception) and Microsoft.Common, which is probably where SQLResult lives and needs checking. The other option is a shared base class for the DAOs, but that forces an inheritance relationship just to share one method. A static helper next to Open matches how the delegates already call CacheDb.Command. I'll give it a short doc comment saying that errors come back in the result under "DbError".

The body moves over unchanged, so behaviour should be identical. The connection is still disposed before the catch runs, only ErrKey and ErrMessage are set on failure, and result.Data keeps whatever the delegate assigned before throwing. Each call site changes from Run to CacheDb.Run in both DAOs, and both private copies go away. I should search for any other DAO with its own copy. A test should check two things. A successful call leaves ErrKey unset and Data filled. A failing query, for example against a missing table, produces ErrKey "DbError" with the exception's message in ErrMessage.